Callers of the feature-access check must wrap feature codes in an array or list every time, even for a single code, which makes call sites noisy. Both access-check overloads, with and without a combining condition, should accept feature codes written inline as separate arguments.

Today IFeatureCheckManager declares HasAccessAsync with a plain FeatureCode[] and another overload taking a BooleanCondition plus an IEnumerable<FeatureCode>. Every caller has to build a collection by hand. Marking both last parameters params lets callers write the codes directly, while existing callers that pass an array or list still compile unchanged. For the IEnumerable overload this relies on params collections, so I need to check that the project's language version supports it. I also update FeatureCheckManager's condition overload to match, and the array overload in the class probably needs the same modifier; that still needs a look.

The risky case is calling with no codes. Its documentation says that with no codes the check passes if the user holds any feature at all. With params, a bare HasAccessAsync(principal, condition) becomes valid and reaches that path. Tests should pin down inline single and multiple codes, the no-code call, and that overload resolution between the two signatures stays unambiguous.